The script command `wait pt` currently waits only for a fixed number of frames, exactly like a plain time wait. It should instead hold the script until the particle effect has finished. If a time is given, it should also stop waiting once that time runs out. Script authors need this to sequence scenes after a particle effect ends.

Right now the wait switch treats `StatusType.Particle` the same as `WaitTime`. It counts `waitFrames` down by `deltaTime * 60f` and finishes on skip or when the count reaches zero. That made sense while particle motions only counted frames. Now a particle motion runs until its effect ends, so a fixed count no longer says anything about the particle. The manager is gaining `IsPlayingParticle()`, which reports whether any PARTICLE motion is still registered. Finished motions are terminated and disposed, so that query tracks the real particle lifetime.

I'll give Particle its own case. It still decrements `waitFrames`, and it finishes on skip, or when no particle is playing, or when a time was given (`wait.WaitTime >= 0f`) and `waitFrames <= 0f`. I'm assuming a negative `WaitTime` means no time was given, so the timeout only applies when the author asked for one; that still needs checking against the parser. One edge case: if no particle is running when the wait starts, it ends right away. Tests should cover three things: a wait with no time ends when the particle ends, a wait with a time ends at the earlier of the two, and skip always ends it.